Using a second power item while the first one's boost is still running misbehaves. The effect can run out early or the timer text can show two competing countdowns. A reuse should restart the full boost from that moment with the same +20% bonus, and the on-screen effect text should reflect it.

When item 1 is used, the handler sets damageRate and speedRate to 1.2 and starts ShowPowerUpEffect. That coroutine waits on UpdateEffectTextByItem and then calls OnPowerUpCompleteTween, which probably resets the rates and clears the text. Both coroutines are started from IEnumerator instances, so a second use while one runs starts a parallel pair. The first pair still finishes on its original schedule and ends the boost partway through the second one's time. Its text updates also overlap with the new ones.

I want to start both coroutines by name so they can be stopped by name. On every use I stop ShowPowerUpEffect and UpdateEffectTextByItem, refresh the text right away with UpdateEffectText, and start ShowPowerUpEffect again. I stop both because stopping only the outer coroutine would leave the inner text loop running. A test should use the item, wait 5 seconds, use it again, and check the text still reads "伤害+20% 速度+20% ". After 7 more seconds the rate should still be 1.2. After 5 more it should be back to 1 with empty text.